The metaclass types nested in TControlActionLink and TWinControlActionLink carry short, meaningless names: id and oj, with singleton fields ahh and anj. Every descendant metaclass and every GetActionLinkClass override has to refer to these names, which makes the action-link class hierarchy hard to read and to extend. The wanted outcome is readable names that follow the Meta<ClassName> convention, with a single Instance field, matching the convention already used by classes such as TListActionLink.

Right now TControlActionLink nests a metaclass called id. It derives from TActionLink.ih, and its static field ahh holds the singleton. TWinControlActionLink nests oj, which derives from id and exposes anj. The static constructor of each class creates the singleton and then runs the class constructor of the owning type. The instance constructor sets FInstanceTypeHandle and sets FClassParent to the parent metaclass's singleton. None of that needs to change. The only problem is the names, which say nothing about what the classes are.

I will rename the two nested classes to MetaTControlActionLink and MetaTWinControlActionLink, and rename their singleton fields to Instance. That matches what MetaTListActionLink and MetaTWinControlActionLinkType already use. The parent references have to follow the same rename: TActionLink.ih.ahk becomes TActionLink.MetaTActionLink.Instance. I could add aliases or keep the old names beside the new ones, but that would leave two spellings in the code. A straight rename keeps things consistent, and the compiler will flag every reference I miss.

Since these types are public, the rename reaches well beyond this file. Every GetActionLinkClass override returns TControlActionLink.id. The descendant metaclasses for buttons, tool buttons, list views, list actions and menu action links all derive from id or oj, or from TActionLink.ih, and all of them read ahh, anj or ahk. Each of these has to move together with this change, and GetOriginalType results that use typeof on these classes need the same treatment.

Initialization order must stay exactly as it is: the singleton is assigned first, and only then does RunClassConstructor run. A test should check that each Instance is non-null. It should also check that the FClassParent chain runs from TWinControlActionLink to TControlActionLink to TActionLink, and that GetActionLinkClass still returns the expected metaclass instance.